The depreciation worksheet ignores the depreciation convention chosen in settings. The worksheet is rebuilt when the worksheet mode is Depreciation and during general calculator setup. Each time it is rebuilt, the user's convention choice is lost. Results should always honour the configured convention; otherwise calculations silently differ from what the user selected.

Today, whenever this file rebuilds DeprecCal, it does so with new DepreciationCalculation(HomeActivity.configApp.accountingYear). That happens in the Depreciation branch of the worksheet-mode check, just before FillDepreciationWorkSheet, and in the block that also resets FinanceCal, DataCal, BondCal and BreakEvenCal. Only the accounting year is passed in. DepreConvention keeps whatever default the class sets, so the settings value HomeActivity.configApp.depreciationConv never reaches the calculation.

The Depr button handler in the other file gets the same fix: right after construction it assigns DepreConvention from configApp. I'll mirror that at both construction sites here rather than change the constructor, so this file matches that handler. Since every site now needs the follow-up assignment, I should search for other `new DepreciationCalculation` calls and check whether FillDepreciationWorkSheet relies on the convention. A test should set a non-default convention in settings, open the depreciation worksheet, and confirm that DeprecCal.DepreConvention matches it.